The event provider classes for the camera-select dialog, event-log dialog, large video window and small combo do not build. They expose subscription only as plain add_/remove_ methods, so they do not satisfy the event interfaces they claim to implement, and their Dispose methods call Finalize directly, which C# rejects. Callers should be able to write `+=` and `-=` on ButtonClicked, SystemButtonClicked, ButtonClose, DateChanged, the WindowClick family and ComboChange. Subscribing, unsubscribing, connection-point handling, locking and dispose cleanup must all behave exactly as they do now.

Each provider class in this file keeps one connection point, `m_ConnectionPoint`, and an `ArrayList` of sink helpers, `m_aEventSinkHelpers`. Every subscription is a public method such as `add_ButtonClicked(handler)` paired with `remove_ButtonClicked(handler)`. Both methods take `Monitor.Enter(this)`, change the list and the connection point together, and release the lock in a `finally`, so it is freed even when Advise or Unadvise throws. The remove path does nothing when the list is null or empty. `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`.

The providers are declared as implementing the `__X_Event` interfaces, and those interfaces declare real events, for example `event __CameraSelectDialog_ButtonClickedEventHandler ButtonClicked`. In C#, a pair of methods named add_ButtonClicked and remove_ButtonClicked does not implement an interface event, so every one of these classes fails to compile against its interface. Separately, C# does not allow a direct call to `Finalize`. The `Dispose` bodies are therefore invalid on their own as well.

For the events, I turn each add/remove pair into a `public event` declaration with explicit `add` and `remove` accessors. The accessor bodies stay as they are. I open each one with `var handler = value;`, so the existing code, which refers to `handler`, keeps working without a rewrite that could slip. I considered adding explicit interface implementations that forward to the old methods, but that keeps two public surfaces and doubles the code. The interfaces expect public events on the provider, and the BorderLessWnd provider elsewhere gets the same conversion, so every provider follows one pattern. Each event keeps its own delegate type and its own helper field, as before.

For `Dispose`, I call `this.Cleanup()` in place of `Finalize()` and keep `GC.SuppressFinalize(this)` after it. This only works if `Cleanup` holds what the finalizer currently does, meaning it unadvises the remaining sinks and releases the connection point. The finalizer itself should also call `Cleanup`. I still need to check the other part of each partial class to confirm that `Cleanup` exists there for all four providers and that the finalizer routes through it. Otherwise the explicit-dispose path and the GC path drift apart.

Edge cases: removing a handler that was never added, or removing after the list has emptied, must stay a no-op, and the null and empty checks inside the accessors are untouched. Because the lock is still on `this`, add and remove on different events of the same provider still serialize against each other, which matters because they share one connection point. If Dispose is called twice, `Cleanup` runs twice, so it should tolerate a null connection point and list. That needs a look rather than an assumption.

A test should subscribe through the `__X_Event` interface with `+=`, using a fake connection point, and check that Advise is called once and a helper is recorded. Removing with `-=` should Unadvise that cookie. Removing an unknown handler should change nothing, and if Advise throws, the lock should still be released. The test should also check that Dispose unadvises any remaining sinks, and that a second Dispose call does not throw. At minimum, every provider in this file must now compile against its event interface.